The track-length reporting loop keeps a local `TrackPath` in a variable called `_pathBuilder`. The underscore prefix is meant for fields, and "builder" doesn't describe what the object is, so it misleads readers. This local, and similar misnamed locals in other files, should get clear names. Behaviour must not change.

In the loop that measures each track, I find the "Level" child, get the `GraphPath` from its "Path" child, and wrap `GetLapPath(false, true)` in a new `TrackPath`. I then round `GetLenghtPath()` and append the track name and length to `_report`. The local holding that `TrackPath` is named `_pathBuilder`. Elsewhere an underscore prefix marks fields such as `_tracks`, `_trackIndex` and `_report`, so the name suggests a field when this is a plain local. It also calls the object a builder, which it isn't. Naming it after its type, `trackPath`, fixes both problems.

This is a rename only. The calls, the rounding and the report format stay as they are. `GetLenghtPath` is misspelled, but it is a method on `TrackPath` used from other places, so renaming it is out of scope here. I'm applying the same kind of cleanup to locals in the other files: `smn`/`smx`, `mineposition`, `rawImagetTransform`, a local `transform` that hides the component property, `currentDateTimeInMillis` for a plain `DateTime`, and underscore-prefixed `_target`/`_targetAngle`. No new test is needed. The report output should stay identical, and the project just has to compile.